Several report-building routines in the Order code carry explicit casts that have no purpose. Loop bounds are cast to int, and profit and fee values are cast to decimal before they are assigned to report fields. The casts make the code noisier and hide the real types. This cleanup removes them and should not change behaviour.

Three loops that build LockReportData, CombReportData and a later list each run `for (int i = 0; i < (int)count; i++)`. When filling data1, the code assigns `(decimal)closeProfitByDate`, `(decimal)closeProfitByTrade` and `(decimal)fee` to CloseProfitByDate, CloseProfitByTrade and Fee. I expect `count` to already be an int and those three locals to already be decimal, in which case every cast is a no-op. I am dropping the casts instead of changing the declared types. Declaring `count` as var or converting it once before the loop would only move the same noise somewhere else.

Before I remove anything I have to check where `count` and the three locals are declared in each method. If `count` is a long, or an int-sized property of another type, the comparison still compiles through implicit widening. If any of the locals is a double, though, assigning it to a decimal property without the cast will not compile, so the removal depends on them really being decimal. The output should be identical afterwards. A report test that compares ClosePrice, the profit fields and Fee, and the number of rows produced, should still pass unchanged.